The XML escaping helper leaves ampersands unescaped, so text containing "&" produces invalid XML, and data that literally contains an entity such as "&lt;" comes back altered after a round trip. Ampersands need escaping so any string round-trips unchanged.

Right now EscapeToXml only replaces "<", the double quote and ">", and its counterpart only turns "&lt;", "&quot;" and "&gt;" back. A bare "&" goes into the XML as is, which is not well formed. A string that already contains the text "&lt;" is also written unchanged, and then decoded to "<", so the round trip fails. The fix is to escape "&" as "&amp;". Order matters on both sides. When escaping, the ampersand has to be replaced first, or the ampersands inside the entities just produced would be escaped again. When unescaping, "&amp;" has to be restored last, so that "&amp;lt;" becomes "&lt;" and not "<". Apostrophes stay untouched, and null or empty input still gives an empty string.

A test should round-trip strings like "a & b", "&lt;", "&amp;", "&amp;lt;" and "<\"x\">". It should also check that "&" escapes to exactly "&amp;". Data that was escaped before this change and happens to contain a literal "&amp;" would now decode differently. Whether any such data is stored anywhere still needs a look.